Equipping body parts that are not built like the stock content can break the mech's hands in arcade spawns. One case is arms whose skinned mesh lists a bone the player's rig does not have, ahead of the bone a hand hangs from. The other is a head that has an attachment point but no skinned mesh. In both cases the hand points should end up on the right transforms and weapons should still be mounted. Modders and new content depend on this, so the behaviour needs a regression test that pins it down.

When a mech spawns, its equipped body parts are probably merged onto the player's rig through PlayerBodyParts. Each part's skinned mesh bones are matched by name against the rig, and the part's handL and handR transforms are reparented. The stock parts always have a skin whose bones all exist in the rig. That hides two fragile assumptions in that code, which still needs a look. The first is that bone slots line up by index with the rig's bones, so an unknown bone such as "Elbow_bone" could shift every later slot or throw. The second is that every part has a SkinnedMeshRenderer, so a bare mesh could fail to load or drop its hand point.

What I want to pin down is the observable outcome rather than the internals. I build an arms prefab whose renderer has bones { Elbow_bone, HandL_bone }, with the claw hand hung from HandL_bone. I build a head prefab whose bodyPartObject is a plain "Mesh" carrying an Antenna used as handR. Then I equip both on the first mech profile and start an easy arcade ladder. The intended rule is that the unmatched slot stays empty and the following bones still resolve.

The test asserts three things. First, body.handL.parent is the very transform that GetBone("HandL_bone") returns, so the hand rides the rig's bone and not the prefab's copy. Second, handR stays parented under the non-skinned "Mesh", because a part with no skin keeps its own hierarchy. Third, PlayerWeapon still ends up with a weaponLeft, which shows the hand resolution fed weapon mounting. If any of these fail, the merge code in PlayerBodyParts is what needs to be fixed.